The per-series totals on the community progress snapshot carry element names that seem not to match what they hold: one place calls them Volumes and Pages, another Volumes and Chapters. Anyone reading the series-completion logic is likely misled. The names should describe the actual values consistently everywhere.

CommunityProgressSnapshot exposes SeriesTotals as a dictionary keyed by series id with a tuple named (Volumes, Pages). The achievement catalog's LoadCommunitySeriesAsync returns the same dictionary labelled (Volumes, Chapters). Tuple element names don't change the type, so both compile, but they describe different things. I infer that the code filling the totals puts page counts in the first slot and word counts in the second, though I still need to confirm that in the producer. I'll rename both to (Pages, WordCount). While here, I'll fix other misleading local names in the same sweep: CompleteReads (the list isn't filtered to complete reads) becomes reads, maxPagesPerUserVolume (it sums) becomes pagesReadPerUserVolume, plus byAl/byMb, serieRows, seriesByLibrary and maskByGenreSeriesId.

The risk is that element names bind by position. Any consumer that reads totals.Pages by name now gets the first element instead of the second. So I need to check every member access on these tuples, especially inside AchievementMetrics.IsSeriesComplete, and make sure each reads the value it expects after the rename. A test should pin IsSeriesComplete against a series with known page and word totals. A second test should check that the snapshot's first slot holds pages.